Stopping the page preview can freeze the app. If the stop happens while the preview loop is still waiting for the settings panel to initialize, or is about to hand the page to the UI thread, the UI thread waits for a loop that waits for it, so neither ever finishes. Stopping, and closing the app, should always complete. Leftover preview objects should not stay referenced after they have been disposed.

The stop routine runs on the UI thread. It cancels through the `cancellationToken` source, waits for `previewTask` and disposes it, then passes `previewStack` and `cancellationToken` to `SafeDispose`. The preview loop has two blocking points. The first is an unbounded `while (!AppStatus.Current.IsSettingsPanelInitialized)` poll. The second is a synchronous `Dispatcher.Invoke` that sets `PageItem`, and that call needs the UI thread the stop is blocking. I make the poll also end when cancellation is requested. I pass `cancellationToken.Token` with `DispatcherPriority.Normal` to `Invoke`, so a cancelled call throws `OperationCanceledException`, which the existing catch already handles, and does not sit queued. Because the UI thread cancels before it waits, the token is set before the UI thread blocks, even if the loop is already at either point. Switching to `InvokeAsync` would not unblock the waiting UI thread on its own. `SafeDispose` takes its argument by value today, so it cannot touch the caller's field. I make it generic over `ref T`, with T a class implementing IDisposable, probably so it can clear the field itself.

The model code gets matching cancellation exits around its own waits. A test should stop the preview while `IsSettingsPanelInitialized` is still false and check that the stop returns. It should also check that `previewStack` and `cancellationToken` end up null afterwards.